The patient-view display code in the registration screens is hard to read. In the code that fills the patient detail labels, the single row of the "Patient" table is held in a variable named `drUM`, which says nothing about what it holds. In the next-of-kin display it is called `oMHTCTreatment`, which suggests a treatment record, not a patient row. Nearby code has a misspelled `dtblReults`, an unused cast, and throwaway copies of strings made only to split them. I want these names to say what the data is, with no change to what appears on screen.

The display method in this file checks whether `m_dsPatientView.Tables["Patient"]` has any rows. If it does, it takes `Rows[0]` into a local called `drUM`. It then fills about twenty controls from that row: AGETH, AGRACE, AGGINTNT, AGGHINP, the AGGHMSDT/AGGINTDT/AGGMSTDT dates, AGGTHINC, AGGTHNUM, AGGPTEML and others. Coded fields are split on char 28 and the second part is shown. Dates equal to `DateTime.MinValue` are shown blank. AGGTHINC and AGGTHNUM show blank when their value is "-1". The logic is fine. The trouble is the row variable's name: `drUM` tells a reader nothing about which table or record it is, and the comments in the method already talk about "the patient".

I'll rename `drUM` to `drPatient` throughout the block. It is a local declared once inside the `Rows.Count > 0` branch and used only there, so a rename has no reach outside that scope. I need to catch every use. That includes the two reads of AGGTHINC and the two of AGGTHNUM, where the value is checked against "-1" and then read again. A single missed use would fail to compile rather than misbehave, so the compiler is the safety net. I considered reading AGGTHINC once into a local, since it is fetched twice, but that is a behavioural refactor in a method I only want to rename. The repeated `RowToValStr` call stays as it is.

The same cleanup belongs in the sibling files. In the next-of-kin display, `oMHTCTreatment` becomes `drNextOfKin`, which matches what the block reads: AGGNK* fields. In the patient lookup, `dtblReults` is a typo and becomes `dtblResults`. The line `int nTest = (int)arrDFNs[0];` has a result nothing uses, so it goes. Its cast probably throws if the element is not a boxed int, so dropping it removes a possible exception path. That needs a quick check of what `arrDFNs` holds, because if it is not an int the cast would have been throwing there. In the tribal and next-of-kin edit code, copies like `Trib1 = TRIB` and `temp = strAGGNKREL` exist only to call `Split`. Splitting the original string directly is equivalent, since strings are immutable and the copy was never changed.

I am deliberately leaving the existing edge behaviour alone. For example, `Split((char)28)[1]` throws on a value with no separator, and `sAGGINTNT.ToString() != String.Empty` is written differently from its neighbours. Changing either would alter error paths that the surrounding catch blocks and comments describe, and that is not the aim here. The dependency where AGGTHINC reuses `sAGGHINP` is also untouched. The rename keeps the AGGHINP block ahead of AGGTHINC, as the comment there requires.

Nothing outside these methods should refer to these locals, so no other callers need updating. The designer files and control names stay as they are.

To test this, I'll load a patient whose row has coded values in each coded field. The labels should show the same second-part text as before. Dates should format the same way, and AGGTHINC should still combine with the AGGHINP second part as "25000/X" in the documented case. I'll also load a patient with -1 in AGGTHINC and AGGTHNUM and blank dates, and expect blanks. The next-of-kin screen should show the same name, relationship, address, city/state/zip, and phone values. The patient lookup with one DFN should still add the row and select it by key.